The homework page's code-behind is hard to read and maintain. It spells out fully qualified names such as global::System.Net.WebUtility and global::System.Globalization.CultureInfo, and it repeats the namespace in its class attribute and base class. It glues literal strings together with needless plus signs, calls ToString() on values that are already strings, and names the web view liveFeed, which says nothing about what it shows. The file should read cleanly. The page must behave exactly as it does now: the same request URL, the same generated HTML and the same error handling.

OnBtnSubmitClicked does three things. It builds a request URI from gID and the picked date, formatted as "dd-MMM-yyyy" with the invariant culture. It walks the server's rows and builds table rows, passing each field through WebUtility.HtmlEncode. A blank homework cell gets "&nbsp;". Finally it wraps everything in a header table, puts the HTML into an HtmlWebViewSource on a new WebView, and sets that WebView as the page Content. The logic is fine. The noise is in how it is written. There are global:: prefixes on System.Net.Http.HttpClient, CultureInfo and WebUtility. The attribute and base class use fully qualified Xamarin.Forms names even though the file already imports Xamarin.Forms and Xamarin.Forms.Xaml. Adjacent literals are joined with +, for example "<td ...>" + "(" and "<td ...>" + "&nbsp;" + "</td>". A string element is wrapped in ToString() before Trim(). The variable liveFeed reads like a streaming feed when it is just the homework table view.

My plan is to import System.Globalization and System.Net and drop the qualified forms. I will use the short XamlCompilation attribute and the short ContentPage base. I will merge each pair of adjacent literals into one literal and rename liveFeed to webView. I also considered wrapping the HTML assembly in a helper or moving it wholly onto the StringBuilder. I am not doing that here. A readability pass that keeps the structure makes it easy to confirm that nothing changed. The row loop still builds strTable with string concatenation, and that can be revisited separately.

The main risk is changing the output without meaning to. When I merge literals I have to keep every space. The header cell still has to start with " Homework Assigned for ". The sub-header cells still have to read " (Period) Subject " and " Homework Given ". The subject cell still has to open with "(" right after the tag, then the encoded period, then ") ", then the encoded subject. Removing ToString() from strDetails[2] is safe because it is already a string; HtmlEncode takes it directly. A null element would throw at Trim() just as it did at ToString(), and the per-row catch still swallows that. The URL date keeps CultureInfo.InvariantCulture, so only the way the code is written changes.

Dropping the global:: prefixes is safe only if nothing in MySchoolApp or the imported namespaces defines a type called HttpClient, WebUtility or CultureInfo. Adding System.Net alongside System.Net.Http and Xamarin.Forms could also create an ambiguity. The file still has to compile cleanly, and I should check that before relying on the short names.

The other page builds the same kind of table and has the same redundant ToString() before Trim() on iArr[2]. I will make the same change there so the two pages stay consistent. That page already uses WebUtility unqualified, which suggests the short name resolves in this project. I will still confirm the build. No callers are affected, because the class, its partial XAML half and the handler signature stay the same. The field client keeps its name and type.

Testing this is awkward because the HTML is built inside a click handler. The useful check is that the generated Html string and the request URI are the same before and after the cleanup. Use a fixed gID, a fixed date, and a sample response with a normal row, a row with a blank homework field, and a field containing angle brackets. The HTML should match character for character, the blank row should still show "&nbsp;", the angle brackets should still come out encoded, and the URL date should still read like "05-Mar-2019" under a non-English device culture.